The helper that opens a web-site page with automatic sign-in does two jobs at once: it builds the signed link and it opens it in the browser. Some callers need the signed link itself, for example to pass it on or show it, and today they cannot get it without opening a page. We also need one-call ways to open the team pricing page and the user's workspace (the web console) already signed in, so menus and buttons can reach these pages the same way other pages are reached.

Today `OpenNSUrlWithAutoLogin` parses the URL it is given into a `Uri`. It keeps only the path, query and fragment, because only those are signed and sent. It reads the `enable_safe_guard` config value through `PropertyDAO.GetBool` and passes it on as the force-login flag. It calls `getAutoLoginUrl` with the path, the token and that flag. Then it hands the result straight to `OpenWebSiteUrl`. The built string is never returned, so a caller that only needs the link has no way to get it.

I'll move everything up to and including the `getAutoLoginUrl` call into a public method that returns the string, and have `OpenNSUrlWithAutoLogin` become a thin wrapper that opens whatever that method returns. I could instead copy the building logic into a second method. I won't: the comments warn that the host is dropped and that the safe-guard flag is part of what gets signed, and two copies of that could drift apart. With one builder, the link a caller receives is exactly the link the opener would open. The config value is still read on every call, as it is now.

For the new pages, `OpenPricingPage` already opens `GetWebSiteRootURL() + "s/pricing"` with auto-login. There is no separate team pricing address in the source, so the team variant delegates to it rather than inventing a path. The workspace opener passes `GetWebConsoleUrl()` through `OpenNSUrlWithAutoLogin`. Tests should check that the string builder returns exactly the value the opener would pass to `OpenWebSiteUrl`, both with the safe-guard setting on and off. They should also check that the workspace opener targets the web console URL.